Format types for string fields are named inconsistently across the DDPO attachment classes. In V008, related-person name, country code and tax number are tagged as Normal. In V009 the same fields are tagged as Text, and older classes use upper-case names like TEXT. Plain string fields should use one canonical format type everywhere. Then tooling that reads FormatAttribute can treat them the same way, and the three differing names stop drifting across versions.

In this V008 file, RelatedPersonName (max 93 chars), CountryCode (3 chars, required, country lookup) and TaxNo (max 20 chars) each carry FormatAttribute with FormatTypeEnum.Normal. Sibling classes describe the same kind of field with Text, and V007 uses TEXT, MONEY and TAX_NO. The enum is probably being consolidated to String, Currency and TaxNo, so every reference has to follow or the build breaks. The fix here is simply to switch these three attributes to FormatTypeEnum.String. MinChars, MaxChars, Required, captions, lookup and XmlElement order all stay as they are.

I'm not picking TaxNo for the TaxNo property. Here it holds foreign or differently formatted numbers up to 20 characters, so a validator for the domestic tax-number format would probably reject valid values. The same goes for the sibling file where TaxNo is capped at 8: it is a plain length-limited string. Other V008 and V009 related-person files need the same edit, and V007 moves from MONEY to Currency. I still need to check whatever consumes FormatTypeEnum (validation, documentation output, grid formatting) to see how it handles String. A test should confirm that reflection reports String for these properties with their original length limits, and that serialized XML is unchanged.